The start tests leave NLog configured after they finish. The started controller sends every log entry into its own database, so later tests that open the same provider on other database files get interference from it. Each test should leave logging clean so tests stay independent.

StartTests runs the real start path: fileConfig.xml, a database built by the database tool in the user's config folder, then the controller's initialisation. Part of that start probably sets NLog's LogManager.Configuration to a target that writes every log entry into the database the controller opened. Nothing resets it when the test ends. Later tests in the same process that open the same provider on other files may then find log writes still going to the old database, or to a connection that is no longer valid.

The fix is to make StartTests implement IDisposable, since xUnit builds a new instance for each test and disposes it afterward. In Dispose I set LogManager.Configuration to null, which stops the database target. I prefer this to editing each test body because it also runs when a test fails partway. A test should check that, once a StartTests test is done, the other provider tests pass in any order.